When a floor's flower set is tapped and the spray finishes watering, the flower should end up fully bloomed. Today its bloom animation is declared with one frame more than the flower art appears to have, so it can run past the bloomed picture onto a frame that does not belong.

In MainScene the flower under each floor's flowerSet gets a 0.8 by 1.2 sprite with a single "bloom" animation, built by Build.Anim("bloom", 3). The flower art probably has only two stages, closed and bloomed. Declaring three frames makes the animation longer than the art, so after watering it can step onto a third cell that is not a flower. The fix is to make the frame count match the art: Build.Anim("bloom", 2). I would not add logic to clamp or stop the animation early, because the count itself is the mistake. The sprite size, the obj offsets and the flowerBehaviour and flowerSetBehaviour components stay as they are.

flowerBehaviour probably advances or plays bloom when the spray finishes, so I still need to check that it does not index a frame by number. The test should tap story/flowerSet, wait about 3 seconds, confirm the "spray spray" sound was printed, and then assert that the flower's current bloom position is 1, the last frame of a two-frame animation.